Every text search in the source view pops up a stray message box that shows the selection length, which looks like leftover debugging. Searching again when the caret is already at the end of the text should just find nothing. The search dialog needs to behave cleanly.

FindText calls richTextBox1.Find with the start position set to SelectionStart + 1. That skips past the current match, so repeated searches move on to the next one. After the search it calls MessageBox.Show with SelectionLength, which is clearly debug output and interrupts every search, so it goes. The start offset has its own problem. When the caret sits at the end of the text, SelectionStart + 1 is one past TextLength, and RichTextBox.Find probably rejects a start index past the end, likely with an argument exception, instead of returning -1.

I'll clamp the start with Math.Min against TextLength. At the end, the search then begins at the end and finds nothing, which returns -1 as the callers expect. I'd rather do this than special-case the end and return early, because Find keeps its usual result and the option handling stays in one place. I'll also update the comment to describe the end case. The Focus call that clears the marking stays as it is. A test should search repeatedly until there are no more matches and check that the last call returns -1 without a dialog.